Nearly every integration test class carries its own private Form helper for building form posts, and the copies have drifted apart. Some take string values and others object values; some keep field order while others collapse repeated keys through a dictionary. The tests should all share one behaviour for form posts, keeping the fields in order and allowing repeated names.

In AdminSettingsTests, Form takes (string, string) tuples and builds a FormUrlEncodedContent from KeyValuePairs, which keeps order. Other classes differ. IntegrationsTests, TicketListTests, IdeasTests and WidgetChatTests call ToDictionary, which throws as soon as a name repeats, so a post like repeated "ids" cannot be built there. Several others take objects and call ToString without a null check. I'm adding a single public static Form to TestApp that takes (string Name, object Value) pairs, preserves order through Select and maps a null value with ?.ToString(). Each class then picks it up through a static using of HelpDesk.Tests.TestApp.

I'm choosing object values over string so callers can pass ints directly. Because tuple arrays are not covariant, call sites that build their arrays explicitly need updating. The Ids helper in AssetsTests casts each id to object, and the Bulk helper in AdminUsersCompaniesTests builds a (string, object)[]. Tests should confirm that repeated keys such as "ids" and the bulk-action fields still post correctly.